The Visibility component's API is being renamed: the member holding the current fade level and the smooth-fade method get new names. The visibility handler still uses the old names, so it must switch to the new ones. The AI-layer fade-in, countdown and fade-out must behave exactly as they do now.

The handler's Update reads visibility.conscious. When it is exactly 0f, it fades LAYER_AI toward 1 over 2.5 seconds with SetValue. When an active timer expires, it fades the layer back to 0 over 2.5 seconds and resets the timer to -1, the idle value. When the level is exactly 1f and the timer is idle, it starts the countdown. In the Visibility hierarchy, HeroHide is moving from ApplyTransparencySmoothly to FadeTo and from visibilityState to base.state. So the base class probably now exposes the fade level as visibility and the smooth fade as FadeTo. The old names here would then no longer resolve.

I'm renaming the call sites rather than keeping aliases on the base class. That way every caller uses one vocabulary. The checks against exactly 0f and 1f, the 2.5f duration and the -1 idle sentinel all stay as they are. I still need to confirm that visibility holds the same current level that conscious held, and that FadeTo has the same arguments and meaning as SetValue. If either differs, the exact equality checks may never fire. The nearby comment still says "consciousness", which is now slightly stale wording.

Other callers of the old names probably need the same update. A test should check the full cycle: a level of 0 triggers a fade to 1, reaching 1 starts the countdown, and expiry fades back to 0 and returns the timer to -1.